The single-choice check box lists on the PRI forms use a confusing mix of list types. The physical and occupational therapy level lists start as one "select only one" flavour in the designer and switch to a different "select only one" flavour when filled at load time. Other PRI lists use yet other names for the same idea. With overlapping, inconsistently named values, it is unclear which one to pick. I want every one-answer-only list to use one clear single-choice type, so the PT and OT level questions behave like the other single-answer PRI questions and keep allowing only one level.

Today ChkBoxPTLevel and ChkBoxOTLevel are set to CheckBoxListType.ChangableSelectOnlyOne in InitializeComponent. When ChkBoxPTLevel.Count is 0, the load code switches both to CheckBoxListType.StaticSelectOnlyOne. It also sets LabelSize to 2 and adds the level rows. Valued rows carry "1", "2" and so on, and rows passed true with an empty value hold the wrapped text of the option above them. So each list moves between two single-select variants whose names differ only in "Changable" and "Static". It is unclear from the names how they differ in practice.

The CheckBoxListType enum in Velreto.Client.Common is being reduced to consistently named members. Single-choice lists become Exclusive and plain multi-select lists become Standard; elsewhere radio maps to Exclusive and checkbox to Standard. For this form, both the designer value and the runtime value become Exclusive. I am keeping the runtime assignment inside the Count==0 block rather than deleting it. It now sets the same value the designer set, but it documents that the list is filled there and keeps the form's shape unchanged. Collapsing both old names onto one member is simpler than inventing two new names that nobody can tell apart.

The risk is behaviour. If the control treated ChangableSelectOnlyOne and StaticSelectOnlyOne differently, for example in whether a chosen box can be cleared or moved, mapping both to Exclusive could change what the user sees. That still needs a look in the control's handling of the enum before I settle on this. The continuation rows must stay non-answer rows under Exclusive as they were before. Every other use of the old member names across the client has to be moved to the new ones, or the build breaks. That includes designer files, where the value is written out fully qualified and gets regenerated.

A test should fill the PT and OT lists on load and check that only one valued item can be checked at a time. It should also check that selecting a different level clears the previous one, that the wrapped-text rows never count as an answer, and that the stored values "1" and "2" still round-trip through save and reload.